A golfer's public profile in the Compete Android app shows only the shared social profile. Compete's own section, its card and tab, is missing from that screen. It should appear whenever the profile is opened from find friends, the friends list or notifications, so the Compete details appear where people expect them.

Today PublicProfileScreen is a thin subclass of BasePublicProfileFragment. It only wires the authentication service and other services through Locator, and it takes the profile id. The base fragment builds the shared social profile content, so nothing Compete-specific is ever added. I want to hook OnViewCreated: call the base first so ContentView exists, then build a Compete public profile card from the Account screens for Activity, ContentView and the profile id, and append its view to ContentView. That is less intrusive than changing the shared base fragment, which other apps probably use as well.

ProfileId is nullable, so I fall back to 0. The card then has to cope with an unknown profile, and that still needs a look. Because the card probably loads data asynchronously, I invalidate it in OnDestroyView before calling base, so late results don't touch a dead view. A test should confirm the card appears below the social content and that rotating or leaving the screen causes no callbacks into the destroyed view.